The SQL Server data-access tests no longer match the test database. It now arrives with standard reference data already loaded: countries, English (1033) gender and unit-mode translations, and probably device rows. The patient search test still inserts its own copies of those English translations and a device under a fixed ID. Those inserts now collide with rows that already exist. Its expectations also assume only its own data is present. I want the patient search test to run against the seeded reference data and still check every search result column, without pinning IDs that the seed may already use.

The patient search test builds its own world. It inserts Person 40 as the PCP and updates patient 20's gender, PCP and sleep lab. It adds gender and unit-mode translations for both 1033 and 1036. It creates a Device row with the fixed ID 7, adds its translations in both languages, and points a CPAP prescription at DeviceID 7. It then expects the internal and external search pages to return "Female", "Auto CPAP" and "REMstar Auto", along with the mask, pressures, usage and clinician names.

Now that the database ships with reference data, the 1033 rows for gender 2 and unit mode 2 already exist. Inserting them again probably fails on the key. The sibling tests point the same way: they stop inserting Country rows and instead update or rely on the seeded ones. That suggests the seed is now the source of truth for lookup tables.

For gender and unit mode, I keep only the French (1036) inserts and let the seed provide English. That means the expected DeviceMode has to follow the seed. The seeded English text for unit mode 2 is probably "AutoCPAP", with no space. "Female" already appears to be the seeded gender text, so that expectation stays as it is. I have to check the actual seed values rather than assume them. An alternative would be to update the seeded text back to "Auto CPAP", but that would just mask what production-like data returns. Asserting the seeded value is more honest.

The device is different. I can't be sure DeviceID 7 is free, and forcing an identity value into a seeded table is fragile. Instead I create the device through DeviceDefinitionDataAccess.InsertDevice, passing "REMstar Auto" as the description, "RS" as the code, category 0 and false for the flag. I use the ID it returns. That path probably also writes the English translation the way the application does, which is why the test still expects "REMstar Auto" while inserting only the 1036 row by hand. I need to confirm that InsertDevice does write the 1033 translation. If it doesn't, the Device column would come back null and the assertion would catch it. The returned ID then flows as a parameter into both the DeviceTranslations insert and the Prescriptions insert for interaction 60. That needs the Prescription namespace import for DeviceCategory. Equipment 8 and the interactions keep their fixed IDs. That should be fine unless the seed also fills those tables, which is worth a glance.

Other fixtures need the same treatment. The company tests stop inserting Country 1 and 3 and instead update Country 1's description, SAP code and date format. The instance-country assertion now has to list all seven seeded countries in order, with indexes shifted so that United States is at 6 and United Kingdom at 5. The company-account test drops its own Country insert entirely.

The test should still pin down that one search row comes back per page. That row must show the seeded English gender, the seeded unit-mode text, and the device description created through the data-access layer. The mask, pressures, usage byte values, clinician, physician, PCP, sleep lab, EncoreID and CMS compliance text must all match. It must also show that a device whose ID is assigned at runtime is joined correctly through the prescription. The French translations stay in the data so that a query which ignores the language filter would surface a duplicate or the wrong text.